The message box helpers return the result of `Application.Current.Dispatcher.Invoke(func)` wrapped in an explicit `(MessageBoxResult)` cast in every overload, across more than one file. The cast implies an untyped `object` result, although the delegate already produces a `MessageBoxResult`. It adds noise and redundant-cast warnings. The dispatched paths should return the typed result directly, with no change in behaviour.

Each overload builds `func` and, when `Application.Current` is non-null, marshals it to the UI thread with `Dispatcher.Invoke`, casting the return value to `MessageBoxResult`. The comment above the first call explains the cast by saying `Invoke` returns `object`. That only holds for the non-generic `Delegate` overload. `func` is probably typed as `Func<MessageBoxResult>`, so overload resolution already picks the generic `Invoke<TResult>`, which returns `MessageBoxResult`. The cast then converts a value to its own type and does nothing. I'll drop it at every call site, here and in the sibling file, and leave the `else` branches alone.

The one risk is a `func` declared as a plain `Delegate` or `var` of some other type. The compiler would then bind the `object`-returning overload and reject the uncast return. So I'll confirm each `func` is a `Func<MessageBoxResult>` before relying on this. The comment about returning `object` becomes misleading and should be reworded. No behaviour changes. The build should no longer report redundant-cast warnings.